Exporting a project report builds the floor snapshot path by gluing backslashes onto the program folder. That is fragile if the folder already ends in a separator, or where another separator is used. The image should always land in the temp folder beside the program.

Before a report export, the code sets NPOIHelper.OutputSysImgFilePath to Application.StartupPath plus "\\temp". When a floor is chosen, it draws panel1 into a bitmap and saves it as that path plus "\\" plus the FloorId and ".jpg". Hand-joined separators break in two cases. A base that already ends in a separator gives a doubled one. On a system whose separator is not a backslash, the backslash becomes part of the file name, so the image lands somewhere the report step probably cannot find. I will build both the folder and the file path with Path.Combine, which handles either case. I could instead trim a trailing backslash, but that only fixes one case.

Saving still does not create the temp folder, so whether it exists beforehand still needs a look. The image readers will load the bytes through a memory stream rather than Image.FromFile, so the exported files are not kept locked and temp folders can be removed. A test should export a small two-floor project and check that the floor snapshot sits under StartupPath/temp, named by FloorId. It should also read each report back.